The generated API classes are full of explicit `(object)` casts on the values passed when path and query parameters are registered, for example `(object)ssoRealmId`, `(object)roleId` and `(object)clientId`. These casts do nothing: the value is converted either way. They clutter every operation and trigger redundant-cast warnings in the IDE and analyzers, which buries warnings that matter. I want these redundant casts gone across the API classes so the code reads cleanly and builds without that noise. The requests sent, including route substitution, query strings and bodies, must stay exactly the same.

Every operation in this API class registers its route values the same way. It builds a `PathParameter` with the placeholder name, the argument cast to `object`, and two `false` flags, then adds it to `localVarRequestOptions.PathParameters2`. That happens for `ssoRealmId`, `clientId`, `roleId` and `oauthAppId` across the create, retry, rotate, drift-check and patch operations. Bodies such as `roleSyncOperationTargets`, `apiClient` and `apiToken` are assigned to `Data` without any cast, so only the parameter registrations are affected.

The `(object)` cast is redundant, assuming the `PathParameter` constructor takes its value as `object`. A `Guid` argument gets boxed implicitly, and a `string` is already a reference type, so the explicit cast produces the same call. The comment that says the Guid "is boxed into the path parameter" stays true, because the boxing just becomes implicit. What the cast does cost is readability, plus a redundant-cast diagnostic on every line, repeated across dozens of operations.

I'm dropping the cast and leaving everything else as it is. I considered two alternatives. One is to suppress the diagnostic with a pragma or an editorconfig rule. That would hide the noise but keep the clutter, and it would also hide genuinely redundant casts elsewhere. The other is to change how parameters are registered, for example with strongly typed wrappers. That is more than the goal needs and would touch the client library. Removing the cast keeps the placeholder names, the flag arguments and the ordering identical, so route resolution can't drift.

The edge case I need to check is overload resolution. The cast is only redundant if it doesn't pick a constructor overload. If `PathParameter` or `QueryParameter` had overloads for `string`, `Guid` or collections, removing the cast could route `clientId`, or a list like `groupId` or `resourceId`, to a different constructor with different formatting. I still need to check the constructors in the client namespace before I commit to this. The same goes for the obsolete `ActionsApi(HttpMessageInvoker, HttpClientHandler)` constructor, which chains with `(string)null, (HttpClientHandler)null`. I plan to drop only the second cast. The `(string)null` has to stay if it is what disambiguates between constructors. Whether a bare `null` in the third position still resolves to one constructor depends on the overload set, so I'll confirm that compiles without ambiguity. Null handling itself doesn't change. The existing null guards before optional query parameters stay where they are, and a non-null empty `clientId` still ends up in the URL exactly as it does now.

The same pattern sits in the other API classes: `QueryParameter` calls for `groupId`, `includePolicy`, `detail`, `scheduleEnabled`, `name`, `regex`, `adapterKind` and `resourceId`, and `PathParameter` calls for `profileId` and `taskId`. Those need the identical edit so the codebase is consistent and the warning disappears across the board, not just in this file. The code generator's template probably emits these casts, so it's worth checking there too. Otherwise the next regeneration brings them back.

Since the behaviour should be identical, tests should pin down the serialized request. For each touched operation, the resolved URL should match the current output: the same Guid formatting in the route, `clientId` and `oauthAppId` substituted into the right placeholders, and an empty `clientId` still reaching the URL as it does now. Query tests should cover a null optional argument being omitted, a non-null empty list still being added, and a nullable `includePolicy` serialized the same as before. A clean build with the redundant-cast diagnostic enabled is the other check.